When a hearing is saved, a failure to load the selected hearing type is silently lost, because only the max-load check decides whether the save goes ahead. A failed hearing-type load should stop the save rather than be ignored.

At present, the code sets HearingType.HearingTypeKey from ddbHearingType and assigns the result of HearingType.LoadByKey() to result. It then immediately overwrites result with the return value of IsHearingMaxLoadOkay. The existing comment says this outright: only the load check decides the branch. So if the hearing type fails to load, the result.IsSuccess branch still runs, and the max-load check works against a type that was never populated.

Rather than nesting an early return, I'll combine the two outcomes with result += IsHearingMaxLoadOkay(...). A failed LoadByKey then remains in result and keeps IsSuccess false. This relies on the result type's += accumulating failures, which I should confirm. bValidFlag is still set by the out parameter either way. A test should select a hearing type key that does not load and confirm the save branch is skipped. It should also confirm that a valid type still goes through the max-load check. Whether a no-data load counts as failure, the way the reschedule path now checks IsNoDataFound, still needs a look.